When a BOW Settings window opens, its unbound fields are not reliably filled with the stored values. The view model fills them from whichever BOW Settings window it happens to find, which may be another open window, or none at all while the new one is still being built. Each window should show its own stored settings. Saving, validation and reading back should also be covered by a test.

Right now the BowSettingsVM constructor calls BindData and then LoadScreen, passing the first BowSettings window it finds in Application.Current?.Windows. The window builds that view model inside its own constructor, when it sets DataContext. At that point the new window is probably not in the Windows list yet. So LoadScreen either finds nothing and returns early, or it fills a different BowSettings window that is already open. The comment in the window says each instance gets its own view model so that state is not shared, and this lookup goes against that. The clean fix is to make LoadScreen public and drop the lookup from the constructor. The window then calls LoadScreen(this) right after it assigns DataContext, so the view model always fills the window that owns it. This also keeps the constructor free of UI lookups, which lets tests create the view model without a running application.

The test should pin down the rules for saving and reading back. Environment, connection type, a valid IP and a valid port must survive a new BowSettingsVM. An IP of "..." must save and read back as empty. An out-of-range octet such as 127.0.0.256 must make SaveChanges return false. So must a port of "0". After those failed saves, the TWS INI must not contain the bad txtEquityIPDR value under BOW SETTINGS.